The pick item view model exposes one event for every popup alert it shows, but that event is named as if it were only for the "no matching item" case. In practice it carries load errors, claim conflicts, "Nothing Picked", missing serials, pick failures, "Not Found" and "Complete" messages. Anyone reading the view model or the page that subscribes to it is misled about what the event does. The event and its handler in the picking page should have a name that matches their general purpose, with no change to which alerts appear or what they say.

In PickItemViewModel, every call that asks the view to show a dialog goes through the event RequestShowNoMatchingItemAlert, an Action<string, string, string> taking title, message and cancel text. Two of the catch blocks use it with "Error" and ex.Message. The claim check uses it with an empty title and "This order is claimed by another user." The confirm flow uses it for "Nothing Picked", "Missing Serials" and "Pick Failed". The scan handling uses it for "Not Found" and two "Complete" cases. Only the "Not Found" case actually matches the name.

The problem is naming, not behaviour. The event probably started out for the not-found case and was then reused for every other alert, while keeping its narrow name. That misleads readers now, and it will mislead whoever adds the next alert, who might create a second event or avoid this one.

I will rename the event to RequestShowAlert and keep its signature the same. The three string parameters already fit any alert, so nothing about the delegate type needs to change. One option would be a separate event for each kind of alert, but that would add wiring in the page and give no benefit, because the page handler only passes the three strings to DisplayAlert. Another option would be a small alert-request type, but that changes the contract for no gain. A plain rename keeps every call site one line.

Every invocation in the view model has to be updated, and that includes the multi-line "Missing Serials" call. The picking page subscribes in its setup and unsubscribes in its teardown. Both of those, and the handler method, become OnRequestShowAlert. The subscribe and unsubscribe must use the same handler name, or the page will leak the subscription. I also need to search the project for any other subscribers or test code that refers to the old name, because a C# event rename breaks them at compile time, which at least makes them easy to find. Since the event is an ordinary C# event, renaming it should not affect XAML bindings, but I still need to check that.

Order and side effects around each call stay exactly as they are. In the confirm flow, RequestScrollToItem still runs before the missing-serial alert. In the scan flow, RequestEntryFocus still runs after the "Not Found" and serial "Complete" alerts. IsBusy is still cleared before the "Pick Failed" alert. ErrorMessage is still set before the error alerts.

There is an unrelated cast removal in LocationBreakdownService, where InStock and Found now take item.Expected directly. That probably means the types now match there. It does not touch this event.

If there are view-model tests, they should subscribe to RequestShowAlert and check the title and message for the main paths. Confirming with nothing picked should give "Nothing Picked". A picked serial item without enough serials should give "Missing Serials" and scroll to that item first. Scanning an item that is not on the order should give "Not Found" and then refocus the entry. Picking an order claimed by someone else should give the claim message. A service exception during confirm should give "Pick Failed", with IsBusy false at the time.